The video player page has accumulated some clumsy C# that makes it harder to read and maintain. Filter predicates are wrapped in explicit delegate constructors, a storyboard completion handler uses the old anonymous-delegate syntax, a negative margin is computed by a roundabout arithmetic trick, and there is a needless cast when reading the mouse position. The aspect-ratio context menu also builds its entries from a hard-coded count of ten, so it falls out of step whenever the list of supported aspect ratios changes. Please tidy this up without changing behaviour, and make the menu follow the actual aspect-ratio list.

The page's category filters for live, VOD and series each assign `View.Filter` through `new Predicate<object>(...)`. `LiveListFilter`, `VodListFilter` and `SeriesListFilter` are already methods with a matching signature, so method group conversion does the same thing and reads better. The same goes for the `sb.Completed` handler on the playlist-hide storyboard. It uses `delegate (object o, EventArgs t)` wrapped in extra parentheses. A lambda `(o, t) =>` with the same body (collapse `RightPanel`, clear `TogglePlaylist`, maybe animate `BorderShowList`) keeps the behaviour and drops the clutter.

When the panel is hidden, the code computes `marginRight = panelWidth - panelWidth * 2`, and its own comment admits this is just `-panelWidth`. I will write `-panelWidth` straight into the `Thickness` and shorten the comment so it still explains why the margin is negative. The result is the same for any width, including the 350 example. In the resize handler, `e.GetPosition((IInputElement)MainWindow.Instance)` casts the main window to `IInputElement`. A window already implements that interface, so the cast adds nothing. One thing I should check is that `MainWindow.Instance` is typed as the window and not as `object`, or removing the cast won't compile.

The only real behaviour point is the aspect menu. `AspectMenu` gets its items from a loop that runs `ratio < 10`. That ten is a magic number that must match the entries in `AspectRatios`. If the array has fewer entries, `AspectRatio_Click` or whatever labels the items could index past the end. If it has more, some ratios never show up. Bounding the loop by `AspectRatios.Length` ties the menu to the data. I considered iterating the array with foreach, but `NewMenuItem(AspectRatio_Click)` does not take the ratio, and the index is probably used elsewhere to pair items with ratios. So I keep the indexed loop and only change its bound. I should confirm that `AspectRatios` is an array (so `.Length` is right) and that it currently has ten entries, so nothing visible changes today.

Edge cases are few. The lambda captures the same state as the delegate did, so event behaviour does not change. Method group conversion for `Filter` still creates a `Predicate<object>` tied to the instance, the same as before. Negating a double has no overflow concern. If `AspectRatios` were ever empty, the menu would have no items, which is better than ten entries pointing nowhere.

For tests, most of this has no visible effect, so a smoke check is enough. The live, VOD and series lists should still filter. Hiding the playlist should still slide `RightPanel` off by exactly its configured `PlaylistWidth`, and collapse it when the animation completes. Window resizing from the grip should track the cursor as before. What is worth pinning down is that the aspect-ratio submenu has exactly as many items as `AspectRatios` has entries, and that choosing each item applies the matching ratio.